In the factor calculation, the local holding the unit-conversion multiplier is called `korf`. The name is unclear, so a reader has to trace its use or read a comment to learn that it is the value of one input unit in the chosen output unit. It should have a self-explanatory name. Behaviour, the computed factor and the formula text shown to the user must stay exactly the same.

This method validates the two value boxes. When there is no error, it asks `unitConverter.TryCalculateValue(1, unitIn.name, …)` how much one input unit is worth in the output unit. That can come from the free `cbUnitOut` list via `units[cbUnitOut.SelectedIndex][0]`, or from `unitOut.name` otherwise. The result goes into `korf`, which defaults to 1. Then `factor` is `val2 / val1 * k * korf`, where `k` is 1, 60 or 3600 depending on `cbTime`. `korf` also appears, rounded to 6 digits, in `lblFormula`. The name means nothing to a reader, which is why a comment has to explain it. I'm renaming it to `unitFactor` because it is the unit part of the overall factor. I'm not choosing `factor` or `k`, which are already taken.

The rename is purely local, so every use has to change together. That means the declaration, both `out` arguments, the `factor` expression and the formula label. The explanatory comment should use the new name too, so it stays accurate. The default of 1 stays, so the case where `cbUnitOut` is enabled but nothing is converted still gives a neutral multiplier. Nothing outside this method refers to the variable. A test only needs to confirm that `tbFactor` and `lblFormula` produce the same output as before for a few unit and time combinations, including the error paths where conversion fails.